The statement-closing loops in the pooled connection code use meaningless local names: `num` for the statement count and `num2` for the loop index. The same naming shows up across the package's data source and factory code. That makes the cleanup paths harder to read and review than they should be. The wanted result is descriptive names for these locals, with no change at all in behaviour. Closing statements on release or reclaim must keep working exactly as it does today.

Two places walk `statementContainer`, which holds weak references to statements. One is the block that reclaims a `PooledClientConnectionWelriMex` from the physical connection. The other is the client connection's own close path, inside the lock on `PooledConnectionSAP.accessSelf(this.pooledConnection)`. Both take `size()` once, loop an index from zero while it is below that count, dereference each `WeakReference`, skip nulls, and call `close()` on the rest. The logic is fine; only the names `num` and `num2` hide what they mean. I rename them to `statementCount` and `i` and touch nothing else. The count is still read once before the loop, the bound stays a strict less-than, and the null check and the lock scope are unchanged.

I am not pulling the duplicated loop into a shared helper, even though the two copies invite it. A pure rename keeps the review trivial and cannot disturb the locking or the cast to `ConnectionWelriMex`. The sibling files in this package get the same treatment: `text`/`num` style names become things like `url`, `hostList`, `separator`, `entry` and `content`. Because these are locals, nothing outside the methods needs to change. Existing tests should still pass unchanged. A useful one to confirm is that closing a pooled client connection closes every live statement and tolerates statements that have already been collected.